The eConnector's code that checks which clinics HQ allows for an eService, and that refreshes or updates stored preferences, must keep using the data layer's preference and clinic caches. That should hold even as the CalmeFen namespace gains its own classes with the same short names. If those calls resolve to the wrong class, eService setup and preference syncing silently break or the build fails.

Right now this code sits inside namespace CalmeFen. It calls Clinics.GetDeepCopy(false) to collect the clinic numbers when PrefC.HasClinicsEnabled, and Prefs.UpdateBool to store the allowed flag. Signalods.SetInvalid(InvalidType.EServiceSetup) fires only when UpdateBool reports a change. These bare names probably reach the WeldaNex classes through a using directive. C# looks in the enclosing namespace before imported ones, though. DtoMethods finds callable classes by "CalmeFen."+name, so classes named Prefs or Clinics may be added under CalmeFen. Once they exist, these calls would bind to them, or stop compiling.

I'll qualify the calls as WeldaNex.Clinics and WeldaNex.Prefs. A using alias at the top of the file would work too, but it is easy to overlook, and it would have to be repeated in every file. Renaming the CalmeFen classes would change the method names that callers send. The same qualification goes on the other Prefs.RefreshCache calls and on the WebServiceSerializer.WebSerializer reference. Other bare uses across the project still need a look. A test should confirm the build succeeds. It should also confirm that a changed allowed value still triggers the signal while an unchanged value does not, and that the clinic list stays empty without clinics.